The workspace cache's internal collections and its lock object (the batch-query type sets, collection cache rules, rule list and sync object) are declared bare, with no value where they are declared. Whether a cache instance is usable depends on its construction path remembering to fill each one in. I want every instance to start with these ready and empty, so no construction path can leave one null.

Today `batchQueryTypes`, `collectionCacheRules`, `rules`, `sync` and `batchQueriedTypes` are declared without initializers. Whatever gives them values lives elsewhere in the class, probably the constructor. That ties correctness to every constructor, present or future, doing the same bookkeeping. A missed one would surface as a null reference the first time a rule is added or `sync` is locked. I'll give each field an empty collection, or a fresh object for `sync`, at the declaration, so they exist before any constructor body runs.

I could instead add a shared init method called from each constructor, but that recreates the same "remember to call it" problem. Declaration initializers are simpler and can't be skipped. `batchQueriedTypes` isn't readonly, so other code may reassign it, for instance when the cache is reset. That still works, because it only starts non-null now. I still need to go through the constructors and remove any assignments that now duplicate these initializers. That avoids allocating twice and avoids a constructor quietly overwriting a populated set. A test should build the cache through each constructor and check that adding rules and batch-query types works immediately, without null failures.